The quoted-car save test only checks the car through the game's own model, reading it back with the same code that wrote it, so a wrong write could pass unnoticed. The test should confirm from outside the game, straight against the stored database, that car_2 is saved as owned with the quoted text intact, and that CarConfig still holds all its rows.

At present SaveQuotedCar runs inside the game through game.Inside. It sets car_2's unlock to true and unlockContext to a text full of quotes and SQL-like pieces, then calls GameModel.Instance.model.Update. It then re-reads the car with GetCar and checks the pair, and checks that GetMaxCarCount is 4. Every check goes through the game's own model, which may serve cached objects or read back in a way that hides a bad write. That weakens the assertion that the quoted string really reached the store and that the table survived.

I keep the in-game method to do only the save. The checks move to the outer test method, after game.Inside returns, and use the Sql helper against game.DataDir. One check reads unlock and unlockContext for id car_2, with the id passed as a $id parameter. I expect unlock as 1 cast to long, and the exact text. A COUNT(*) on CarConfig must be 4L. The quoted string moves to a class-level constant, Quoted, so that both methods share it.